Several display-related enums cannot represent values that callers and stored data already use. Examples are extra marker shapes, point-cloud size units, a performance mode, a mouse "exit" event, specular options, text size units and a plain "Left" text alignment. Values that are not defined cannot be parsed, stored or switched on. The enums need these names so that such input round-trips cleanly and is not rejected.

Right now PointMarkerType ends at CircleLetterY. CloudPointMarkerType ends at SolidWidePlus, and CloudPointSizeUnits has only Pixels and World. CloudPerformanceMode has Static and Dynamic. MouseOverEventType ends at Leave, SpecularType at Low, TextSizeUnits at World, and TextAlignmentType at BottomRight. Anything that names other values has no member to map to. I am appending the new members at the end of each enum instead of inserting them or renaming the old ones. That keeps the implicit ordinal of every existing member unchanged, which matters if any of these values are persisted or compared as integers. Other enums in the project are being extended the same way, for example ImportField and ImportType with explicit numbers, and VisibilityState.

Some of the new names overlap in meaning with existing ones. Pixel sits beside Pixels, World sits beside WorldUnits, and Exit sits beside Leave. I am adding them as separate members anyway, because folding them together would change how existing names resolve. Anything that switches over these enums probably needs a look, because a default branch may now catch the new values silently. A test should check that every existing member keeps its old numeric value. It should also check that each new name parses with Enum.Parse and round-trips through ToString.